The partial class TWinControl in Borland.Vcl has methods that use backing state such as the handle, brush, child control lists, dock and bevel settings, tab order and event handlers. Those fields are not declared in this part of the class, so the code does not build. The class needs the full set of internal backing fields declared in this file, so that its own members and other classes in the assembly can compile and share that state.

TWinControl is a partial class that inherits from TControl and implements IWinControl. Its method bodies, starting with CalcConstraints, work with per-instance state like FHandle, FBrush, FControls, FWinControls, FDockClients, FTabList, FPadding, and the key, enter/exit and docking event fields. None of that state is declared in this part, so every reference fails to resolve. Sibling classes in the same unit family, such as TCanvas, TCustomForm, TCustomStatusBar and DialogRedirector (which inherits TWinControl), are getting the same treatment, so I'm keeping to one consistent convention.

My plan is to declare each field as internal at the top of the class, named and typed after the Pascal-style backing fields the methods already use. Examples are TBevelCut for FBevelInner and FBevelOuter, uint for FHandle and FParentWindow, and TFNWndProc for FDefWndProc. I'm using internal rather than private because other classes in the assembly probably read or write these fields directly, the way DialogRedirector and the form code would. I also need to check that no other partial part of TWinControl already declares any of these names, or the compiler will flag duplicates. The same goes for TControl: a field with the same name there would be hidden and trigger a warning. A basic check is that the assembly compiles and that constructing a TWinControl leaves these fields at their defaults until they are explicitly set.